The notary's request dialogs (żądania added to a land-register application) cannot yet show what a request holds in readable form. Lists of persons, plot locations and plots, and the register a request starts from, need a short one-line description each. Examples are a person by names and PESEL or by name, seat and REGON, and a location as voivodeship, district, commune and town. A register must also be describable by its number, by its journal position, or as "Żądanie nr. N" when another request in the same application founds it. Without this, a notary cannot check a list at a glance before filing.

The helpers class already turns a land-register number into text with GetKWNString, and the cast in my plan assumes there is an overload for a position in the journal (PozycjaDzKWTyp). Nothing yet describes a location, a plot identifier or a person. There is also nothing that covers the third way a request can point at a register: the number of another request in this application that founds the book. The new request controls need all of these, including the person list (ListaPodmiotowUC) and the register picker (WyborKsiegiWieczystejUC). The tests drive the kind-1 form through the dialogs and read the request back from the file, so the descriptions should come from one place and not be rebuilt in each control.

I am putting four static string helpers beside GetKWNString. GetKsiegaString takes an object because the register reference is one of three shapes. An int means a request number and gives "Żądanie nr. " followed by the number. A PozycjaDzKWTyp goes to the existing overload, and anything else is treated as a NumerKWTyp. I still need to check what GetKWNString does when it is given null, because an empty selection falls through to that branch.

GetPolozenieString joins each location's non-empty parts with ", " and the locations with "; ". GetDzialkiString joins the string items of each plot identifier with " / " and the plots with ", ". Both treat a null array as empty and return "". The plot helper skips null entries and entries with null Items, keeps only string items (Items is an object array) and drops empty strings. GetOsobaString tests the four person types one by one. For a natural person it uses the two first names, the two surnames and the PESEL. For a legal person or organisational unit it uses the name, seat, REGON and KRS. For the State Treasury it uses the name, institution role, seat and REGON. For a local-government unit it uses the name, seat and REGON. It joins the non-empty parts with spaces, and an unknown object gives "". The owner and creditor variants probably derive from these base types, so the `is` checks should still match them. ListaPodmiotowUC appends the shares itself.

Tests should pin the exact separators: the documented location and plot examples, null arrays giving "", empty fields left out, and the "Żądanie nr. " prefix for an int register. They should also check one person of each kind, including a body with a KRS.